The save, load and part-selection code in GameMgr and RobotMgr stores values in temporary locals that are used only once and then returned or passed straight on. This adds noise without adding meaning. Tidy these spots so they read directly, with behaviour kept exactly the same.

In GameMgr's save routine, I copy RobotMgr.instance.gameData into a local of type DataInfo.GameData only to hand it to bf.Serialize. The deserialize helper does the same thing. It casts the result of binaryFormatter.Deserialize into a local and then immediately returns it. RobotMgr's selection switch assigns gameData.bodyParts, armParts or legParts at the selected index to data and then returns data on the next line. None of these locals is read again, so I can pass or return the expression directly.

I'm keeping the explicit cast in the deserialize helper, because the return type still needs it. In RobotMgr, data still has to exist, since the final return after the switch uses it when no case matches. I'll leave its declaration and that fallback alone. Stream handling stays as it is: File.Create, Seek to the beginning, and Close. There's no new behaviour to test. A save-then-load round trip, plus a selection check for each category, should pass unchanged.